The controller's Roslyn C# and VB parse paths ignore the controller's allow-errors setting, so files with syntax errors are treated the same whichever way it is set. Both should honour it: strict runs stop at the first syntax error, and permissive runs keep parsing.

ParseCSharpRoslyn and ParseVBRoslyn each create their Roslyn parser with a bare constructor. The parsers now expose an AllowErrors property, which ParseSource passes to ModelBuilder.CheckErrors. When it is false, CheckErrors throws an InvalidDataException carrying the first error-severity diagnostic. Because the controller never sets the property, it stays at its default of false, and any setting the controller holds in allowErrors is lost. I'll set AllowErrors = allowErrors in the object initializer at both creation points. I prefer this to adding a constructor argument because the parsers already expose a settable property, and the two calls stay symmetrical.

The InvalidDataException is raised inside the existing try around ParseSource. How that handler reports it to the caller, and whether it swallows it, still needs a look. Other places that construct these parsers probably need the same wiring. A test should parse a broken file in both modes: with allowErrors true it should return results, and with it false it should surface the error. It should do this for C# and VB alike.